The remoting proxy for IIGeomImp, like many sibling proxies, reaches the wrapped object's Implementation only through casts to IImplementable. These casts are redundant noise and fail only at run time. The wrappers should read plainly and let the compiler confirm that Implementation is available.

RIGeomImp stores an Autodesk.Max.IIGeomImp. The constructor casts an argument that already has that type to the same type. Both the Implementation getter and Equals(IIGeomImp) cast to IImplementable before reading Implementation. That works, but a cast from one interface to another always compiles, so a missing member would only show up as an InvalidCastException at run time. Reading Implementation straight off the IIGeomImp-typed field and parameter makes the compiler check it. This depends on IIGeomImp exposing Implementation, probably by inheriting IImplementable, and I need to confirm that for each interface touched.

Behaviour should not change. Equals still returns false for a null other, then compares the underlying implementations. The NativePointer path, which goes through Implementation, is unaffected. The same cleanup applies across most of the other Remoting and NotificationAPI wrappers, though the IFSphere and ILayerChange wrappers keep their IImplementable casts. A test should pin down that two proxies over the same inner object are equal and that Implementation returns the inner object's implementation.